Importing CPM order details from a spreadsheet only accepts the legacy Excel format. When a user uploads a modern .xlsx workbook to the order-detail import endpoint, the server opens it as an old .xls file and the import fails. Users with current versions of Excel produce .xlsx by default, so they have to re-save their files in the old format before they can import. The endpoint should accept both .xls and .xlsx uploads and import the rows the same way for either. The API tests should confirm that both formats work.

Right now the import action in ImportController copies the uploaded file into a memory stream and builds an HSSFWorkbook from it. HSSF only understands the binary BIFF format, so an .xlsx file, which is an OOXML zip package, can't be parsed. The upload is rejected before any rows are read. The rest of the method works only through the sheet and row interfaces, ISheet and IRow. It reads sheet 0, reads the header from row 0, and starts on the data from the fourth row on. So nothing after the workbook is opened actually depends on the concrete HSSF type.

I could branch on the uploaded file's extension and build either an HSSFWorkbook or an XSSFWorkbook. I don't want to trust the file name, though. NPOI's WorkbookFactory.Create already sniffs the stream's header and returns the right implementation as an IWorkbook. Typing the local as IWorkbook and letting the factory choose keeps the change to one line, and it handles files that are named wrongly. The stream is already rewound to position 0 before the workbook is opened, which is what the factory needs for detection. Formula evaluation or other code further down the method may still refer to HSSF-specific types, and I need to check that before I rely on this.

For the test, the existing Import_saves_the_sheets_rows builds only an HSSFWorkbook. I'll run the same scenario once for each format: loop over an HSSFWorkbook and an XSSFWorkbook, typed as IWorkbook, which needs the NPOI.SS.UserModel using. Each pass creates its own order, so the detail counts don't mix between iterations. I'll keep the form file name as "details.xls" for both formats on purpose. That shows the server goes by the content and not the name.

The test should check, for each format, that the endpoint reports 2 imported rows and that the stored details come back as "A 2" and "B 5". The sheet is built the same way in both passes: a header in row 0, the data in rows 3 and 4, with the code in column 0 and the count in column 2. Those rows are the ones the controller's fourth-row start is expected to pick up, so the test pins the row offset and column mapping down for both formats.